On the ability selection screen, the scrolling strip of abilities and the area that accepts drags are placed above the middle of the screen, and the two are not even at the same depth. Dragging and tapping the strip does not behave reliably. The strip and its drag area should sit together, centred on the screen, with the four loadout slots clear of them underneath. Picking, equipping, unequipping and scrolling should then all work predictably.

Right now the scene builder puts the "Scroll" parent at (0, 3, 0), and the ability showcases are children of it at y 0. The "ScrollArea" object on the Kit.ScrollArea layer, with its 30 by 3 by 0.2 box, is created at (0, 3, 1), one unit deeper than the strip it should track. The four loadout slots, showcases 18 to 21, sit at y -2. So the drag target is high and offset in depth. My guess is that a drag starting near the middle of the screen misses it, so the strip does not move or glide as it should. I'd rather move both objects to the origin than adjust depth alone, so that the strip and its drag area share one position.

Once the strip is at y 0, the 3-unit-tall box reaches from -1.5 to 1.5. At -2 the slots would sit too close to the strip, so I'm moving them down to -3.5. The return, selection and sound buttons keep their positions. I still need to check that the story-board and title panel positions suit the new layout. A test should do these things: tap strip entries and slots by index and see the loadout change; drag the scroll left and see it move, glide and then stop; push it to its left limit at x -27; and check that a drag clears the current pick.